Each time the step count changes on the pattern 2 table, another default-step-info provider piles up instead of replacing the old one. Separately, the step cell writes a zero value with the wrong byte width for its 16-bit register. Both should behave correctly.

Today the StepChanged handler reads the step count as an Int16 from the reversed bytes and then does `_pattern2Table.GetDefaultStepInfos += ...`. Nothing ever removes the earlier lambdas, so every step change adds one more entry to the multicast delegate. On invocation all of them run, each with its own captured stepCount, and only the last return value is used. That means wasted work that grows over time and stale closures held alive. I set `GetDefaultStepInfos` to null just before adding the new lambda, so only the latest stepCount's provider remains. The pattern 3 and pattern 4 tables get the same fix, and I keep the `+=` form there too so the tables stay alike.

The StepCell at 49004 is a `ConfigDataCell<short>`, but its command lambda calls `BitConverter.GetBytes(0)`. The literal is an int, so this yields four bytes instead of two. Casting to `(short)0` gives the 2-byte payload the register expects; the other pattern files need the same cast. A test should raise StepChanged twice and check that the invocation list has one entry returning infos for the latest count, and that the step cell's command returns exactly two bytes.